The enum member names used across the application are inconsistent and misleading. Scripture search windows are tagged as "MSWord" and text windows as "MSRichText", although neither involves Word or a rich-text format. Book types mix spellings such as bible, codex, chapterBook, none and searchResult. History categories have vague names like SEARCHHIST and In. Code in different files refers to the same concepts by different names, which makes it hard to read and keep consistent. I want one clear, uppercase, purpose-named set used everywhere, including the search control, with no change in behaviour.

The search control keeps a docContainerType that tells it which kind of window it serves. The constructor that takes an frmScripture sets it to docObjectType.MSWord and builds a CScripture engine. The constructor that takes an frmTextFile sets it to MSRichText and builds a CTextFile engine. Every later branch keys off those two values: button1_Click, the display checks, the property that returns the active search engine, and the property that returns the owning Form. None of it has anything to do with Word or RTF. The names only describe what kind of window it is, so DOCTYPE_SCRIPTURE and DOCTYPE_TEXT say what is really meant.

The bookType checks have the same problem. The control compares against bookType.bible to decide between the fast verse engine and plain highlighting, and to decide whether setInterfaceByBookType enables chkSearchBook and chkOnlyWindow. It uses bookType.codex to turn off button2 and button5 on load and to send codex users to the results pane. It uses bookType.none as the neutral value and bookType.searchResult after a search display is rebuilt. The other callers are moving to BIBLE, BOOK, DIGITAL, DOCUMENT, NULL and so on. CBookController already maps its chapterBook to BOOK. So this file has to follow, or it stops compiling against the shared enum. codex becomes BOOK, none becomes NULL and searchResult becomes SEARCHRESULT. The history category SEARCHHIST becomes VOLUME_SEARCH, alongside DOCUMENT_OPEN and BROWSER_NAV in the menu code.

I could add aliases so the old names stay valid during a slow migration. But that keeps two vocabularies alive, which is the very thing being fixed. Since every use is a plain member access, a straight rename in each file is simpler. The compiler will flag any reference I miss. The comments and the status-bar text that say "Codex" stay as they are. They describe what the user sees and are not enum names.

There is one point I need to verify rather than assume. Both codex here and chapterBook in CBookController end up as BOOK. If those were the same underlying member under two names, nothing changes. If they were separate values, then the codex checks in ctlSearch_Load and the status-bar branch will now also match chapter books, and that needs a deliberate decision. The same goes for the history category. The history manager persists its lists to history.txt. If it stores entries keyed by the enum's integer or name, a renamed or reordered member could orphan or misfile saved searches. I should check how it serialises before trusting that users keep their search history.

The literal NULL as an enum member is legal in C#, but it reads close to null. Comparisons such as typeOf != bookType.BIBLE in the find-all path still evaluate to true for NULL, so writeResult stays true there, as the existing comment says. I also need to confirm that SEARCHRESULT and VOLUME_SEARCH really exist in the enums that the other files define.

Tests should check the following:
- the scripture constructor gives a DOCTYPE_SCRIPTURE container whose engine is the CScripture instance, and the text constructor gives DOCTYPE_TEXT with the CTextFile engine;
- setInterfaceByBookType enables the two checkboxes only for BIBLE;
- a BOOK-typed loaded volume disables the two buttons on load;
- a search string added through the search box is retrievable via getHistoryList(VOLUME_SEARCH) and survives a save-and-reload of the history file.